Usable items (potions, consumables) from the item table load with nothing but their ID. Client code that shows or handles these items in the bag, shortcut bar or shop has to look up the name, icon, quality, filter type, use/shortcut/discard permissions, sell price, binding, enhance experience and linked skill somewhere else, or cannot get them at all. Load the rest of each row's columns into the usable-item record. Also register each usable item's ID in the shared ID-to-item-type map, so an item ID can be traced back to its category.

At present `UsableItemData.UnitParser` builds a record, parses `ID` from the `UsableItemDataParam.ID` column, stores it in `Data` and does nothing else. The columns for name, icon, quality and the rest are already in each row, but the record drops them. The other item tables, unusable items, equipment and avatars, are getting the same treatment, so usable items need to match.

I'll add read-only properties for each column. Each one is filled by indexing the row through `UsableItemDataParam`. The enum probably needs the new members added in column order, and I need to check that. Name and Icon stay strings. The three permission flags are stored in the table as integers, so I turn them into bools by treating any non-zero value as true. Everything else goes through `int.Parse`. After storing the record I call `AllItemTypes.Add(item.ID, (int)OBDATEC.Protocol.ItemType.UsableItem)`. Because this is `Add` and not an indexer, a duplicate ID throws. That can happen within this table or across tables if another item table uses the same ID. I think that's acceptable, since it exposes bad data, but I still need to confirm where `AllItemTypes` lives and that it is cleared before each reload. The `FileParser` column-count argument may also need checking so that rows actually reach the new columns.

A test should load a small table and check each field. The test should cover a flag value of 0 and a non-zero flag value, and confirm that `AllItemTypes` maps the ID to `ItemType.UsableItem`.